The summary reports in the data-access layer (day-and-night, status, status-and-time-interval, time-interval and the first report in the file) still use the old database-type enum name and take their stored-procedure parameter names from the column-name constants. The rest of the data-access code is moving to a renamed database-type enum and a separate group of constants for procedure parameter names. These reports must move too, or the project stops compiling and keeps mixing column names with parameter names. The reports must behave exactly as they do now, including the user-visibility filtering.

Each report method in this file follows the same pattern. It creates an empty DataTable. If m_DataType equals DATABASE_TYPE.SQL_SERVER, it builds a SqlDataAdapter around a stored procedure taken from DbConst.StoredProcedure. It adds two parameters: DbConst.Field.UserFlag as BigInt, holding GetCurrentUserInfo().m_Flag, and DbConst.Field.IsAdmin as Bit, holding m_AllRec. It then calls Fill. For any other database type the caller gets the empty table, not null. The reports affected are DayAndNightTotalReport, StatusTotalReport, StatusAndTimeIntervalTotalReport, TimeIntervalTotalReport and the report at the top of the file.

The need comes from elsewhere in the project. The enum is being renamed to DataBaseType with a SQLServer member. Parameter names are moving out of DbConst.Field into DbConst.Param, so that names used to bind procedure arguments are kept apart from the names used to read columns. The attendance-time LoadData overloads and the employee reports are being updated the same way. If this file keeps the old identifiers, it will probably not compile once the old enum and the Field entries are gone.

I could leave the old names as aliases or obsolete members so this file builds untouched. That would leave two ways of saying the same thing, and the split between fields and params would stay blurred. Writing the parameter names as string literals is also an option; the readers-exceptions query already uses a literal procedure name. But that spreads names around, and a later rename is easy to miss there. The better path is to switch every reference to DataBaseType.SQLServer and DbConst.Param.UserFlag / DbConst.Param.IsAdmin and change nothing else. The procedure names, SqlDbTypes, values, using blocks and Fill calls all stay as they are.

The detail that matters is what text the new constants carry. UserFlag and IsAdmin are matched by name against the procedure's declared parameters. The comment in the first report notes that both must be sent or the call fails for a missing parameter. I still need to check that DbConst.Param.UserFlag and DbConst.Param.IsAdmin hold the same strings the procedures expect, probably with the leading @. If Param entries are written without the prefix while Field entries had it, every report would fail at run time even though it compiles. The non-SQL-Server branch must keep returning an empty table with no columns and no rows, and only the enum name changes in that condition.

Beyond this file, every other user of DATABASE_TYPE and of the parameter-style DbConst.Field entries has to be updated in the same pass. FromDate and ToDate in the LoadData overload are examples of that. A project-wide search for the old names should come up empty before I trust the build. Any Field entries that are genuinely column names should stay where they are.

A test should pin down that each of the five report methods, with the data type set to SQL Server, sends exactly two parameters. Those are UserFlag typed BigInt and IsAdmin typed Bit, with names equal to what the procedures declare and values taken from the current user's m_Flag and m_AllRec. A second check should set a non-SQL-Server type and confirm the result is a non-null DataTable with zero columns and zero rows. Running one report against a real database would confirm that the parameter names still bind.